The friend helper classes (Wasabi, Fred, Tomago, Honey) and related gameplay code still use an older set of names that no longer fits the project. Upgrade tiers are read from per-character registers in Values, enemy and item tags come from GameActor, sound calls pass GameValues.CLIP_SOUND_LOOP, and the files still import the Obnotia.Lib.LibUniSWF namespace. These should move to the central names the engine now uses, so the friend code builds against the current Stats, GameDemo and AudioManager APIs. Gameplay should stay the same: same upgrade thresholds, same enemy targeting, same attack sound.

Wasabi's behaviour rests on three legacy hooks. The constructor scales m_timeAction by dataUpgrades[3].bonus[0] when Stats.instance.GetRegister(Values.REG_BLUE_FRENZY) is at least 1. The two enemy scans in the update loop filter actors with IsType(GameActor.TYPE_ENEMY). The kill path gives an alien a shield drop when the same register is at least 3 and a random roll passes. The attack sound is started with GameValues.CLIP_SOUND_LOOP. The file also carries a using for Obnotia.Lib.LibUniSWF.

The register is now meant to come from Stats, and the same move is happening in the sibling files. Fred goes to REG_POWERUP_UPGRADE_2, Tomago and the item pickup go to REG_POWERUP_UPGRADE_3, and Honey goes to REG_POWERUP_UPGRADE_4. LevelEndless indexes the registers as REG_POWERUP_UPGRADE_1 + i, alongside dataUpgrades[3 + i]. Wasabi's upgrade is dataUpgrades[3], which is index 0 there, so it maps to Stats.REG_POWERUP_UPGRADE_1. The type tags become GameDemo.TYPE_OBJ_ENEMY, which matches what the item and Tomago code use for enemies, items and bullets. For PlaySound I pass AudioManager.DEFAULT_FADE_TIME in the slot where CLIP_SOUND_LOOP was, as the other friends do. It is worth checking that this parameter really is a fade time. The old constant's name suggests looping, and the IsPlayingSound guard in front of the call probably assumes a one-shot or a loop. With the UniSWF import gone, the file needs nothing from that namespace. SApplication.FindBone and the rest should still resolve through Obnotia.Core and Obnotia.Utils, but a build will confirm that.

I am keeping all thresholds and bonus indices as they are: at least 1 for the time bonus, at least 3 with bonus[2] for the shield drop. The comparison against bonus[2] keeps its current direction (the roll must be at or above it). This is a rename, not a balance change, so the edge cases are the same as before. A register value of 0 still leaves m_timeAction at the base value. Only actors that are not awaiting deletion and have health above zero get scanned.

A test should set the Stats register for the first power-up upgrade to 0, 1 and 3, and check that Wasabi's action time picks up the bonus from 1 upward. The shield-drop path should only be reachable at 3. A non-enemy actor overlapping Wasabi should neither trigger the attack state nor take damage. A full project compile is the main check that no reference to Values.REG_*, GameActor.TYPE_* or GameValues.CLIP_SOUND_LOOP remains anywhere in the friend classes.